The undo/redo command code in SyleVia.Controls reaches the note searcher's deleted-ID lists through the long form SearchControl.MyNoteSearcher every time. This makes the delete and restore paths for chapters noisy and harder to read. I want those references to match the shorter style used in the library-import command, with no change in when IDs are hidden from or restored to note search.

In this command, Undo adds topCatId to SearchControl.MyNoteSearcher.DeletedTopCatIDs, and only when the ID is not already there. That hides the chapter from note search before the queued deletion runs. Redo removes the ID again if it is present. Each check spells out the full SearchControl prefix, and these checks sit inside deeply nested blocks. The import-lib command is moving to the same shorter form for DeletedLibIDs. I'd rather both files read the same way.

A file-level using static SyleVia.Controls.SearchControl lets me write MyNoteSearcher directly. I could add a local alias variable instead, but that would need repeating in both the Undo and Redo paths. The static import covers every use in the file at once. The Contains/Add and Contains/Remove guards stay exactly as they are, so nothing changes in behaviour. One thing needs a look: whether this class or its FileCommandItem base already has a member named MyNoteSearcher that would shadow the import and quietly bind to something else. The existing undo/redo tests should pass unchanged. Undo should still hide the chapter from note search, and Redo should still make it searchable again.